The `RightType` values for field and column access have grown into a pile of overlapping names. The same "editable" state is written as Mandatory, Modify, Editable, Authorized or ReadingWriting, depending on the screen. "Hidden" is written as Deny, Denied or Inaccessible, and "read-only" as Consultable. The grid control compares against only one spelling of each, so a screen that uses a different synonym can behave differently than its author expected. The goal is one small vocabulary, meaning editable, read-only and hidden, used the same way on every screen, including the e-invoicing user-attachment screen.

In this view model, the right properties for the "not internal" message and for the last and first name fields return Mandatory when their condition holds and Deny otherwise. The email-dependent right works the same way: it returns Deny when `EmailUtilisateur` is empty, or when `UserId` is empty and the user is not flagged internal, and Mandatory otherwise. The account-lookup handler sets `EstUtilisateurInterneRightType` to Deny when an existing account is found, and to Mandatory when a new one is needed. The grid control, however, treats a column as editable only when its right is the single "update" value, and hides cell content only for the single "hidden" value, and a column for that value or when no right is resolved. So the spelling used here decides how the screen behaves.

I am mapping each old name onto the consolidated set. Mandatory becomes Update and Deny becomes Hidden. The same mapping goes to the other screens: Modify, Editable, Authorized and ReadingWriting become Update; Denied and Inaccessible become Hidden; Consultable becomes ReadOnly. I am keeping the conditions exactly as they are. The null handling on `EstUtilisateurInterne` still means an unanswered question shows neither the message nor the name fields, and only an explicit true or false reveals one of them.

The risk is that Mandatory may have carried a "required" meaning that validation relied on. The comment in the lookup handler says validation then requires the internal answer. Wherever that check lives still needs a look, to confirm it does not test for a Mandatory right value that will no longer be produced. The surrounding comments in this file still name Mandatory and Deny. They describe the same behaviour, but they no longer match the value names. Every other user of the removed enum members also has to move in the same pass, or the build breaks.

A test should pin down three cases for `EstUtilisateurInterne`: null, true and false. For each case it should check that the message right and the name-field right resolve to Update or Hidden as expected. A second test should check that the email right is Hidden for an empty email, and also for an empty `UserId` with a non-internal user. A third test should check that the lookup yields Hidden for the internal choice on an existing account and Update on a new one.